The pipe-usage table ("UTILIZZI") is opened against the wrong table of the pipe database. Its constructor and its column setup both point at the generic table slot and not at the details table where UTILIZZI1702 lives. The field-number keys that createHelper registers also have no local definition. Please bind the class to the right table and define its field numbers, so that the usage list loads its real columns.

The class passes eArcDB.Tubi with eArcTable.Tabella to the base constructor, and createCols gets the same pair. The comment says those two have to match. The sibling classes for SPESSORI, GIRI, TUBAZIONI and others are moving from dedicated Tab* databases or the Tabella/RotoliElem/Preferiti slots to the owning database plus Dettagli, Archivio or Coefficienti. UTILIZZI1702 is probably the details table of the pipe archive. So I switch both calls to eArcTable.Dettagli together and keep the comment's invariant. I don't add a new database enum value.

createHelper uses eArcTabUsiTubi.fldDescrizione and its siblings as dictionary keys, and those have to equal the DBConfig FieldNUM values. I define a Friend Enum eArcTabUsiTubi in this file with fldCodice = 0, fldSimbolo = 1 and fldDescrizione = 2, which follows how the other classes now declare theirs. I still need to check that no older definition of eArcTabUsiTubi exists elsewhere, because a duplicate would not compile. I also need to confirm that Tabella and Dettagli stay valid eArcTable members. A test should open the window and check that the three registered columns map to the UTILIZZI1702 fields in order.